The per-topic message buffer in the messaging transmission code is named `onToCalls`. The name does not say what the list holds, which is incoming socket payloads waiting for the next frame. The buffer should be renamed to say what it is, with no change in behaviour, so the threading and drop-on-frame logic is easier to follow.

The nested topic class registers a socket handler through `ApplyTo`. That handler runs on a socket thread and appends each payload to `onToCalls` under a lock, then bumps `resultCount`. `Update` later takes the same lock, invokes `handler` with only the last entry, clears the list and resets the count. The name `onToCalls` hides all of this. The list holds received messages that have not been handed on yet, so `pendingMessages` fits. I'm renaming the field and keeping both locks on the same object. I'm not changing the logic: the newest-only delivery and the unlocked read of `resultCount` stay as they are.

The field is public, so any outside reads of `onToCalls` probably need updating, and I still need to search the project for them. In the workflow class the same cleanup fixes the `_serverMesssageType` typo and drops the redundant `new Action<string>` wrapper at the `On("pushstate", ...)` registration. A test only needs to check that the last message received in a frame still reaches the handler and that the buffer is empty afterwards.